Several tests drive Import > Prod Data from Excel by hand-writing the same block: open the dialog, fill in database, spectre name, workbook, range and the historical flag, maybe pick a read option, press Import and expect the "Data successfully imported" prompt. The copies drift and bloat the tests. Tests should state only what differs, in one call.

Today the aggregate import test and the import job test each call AsUser on fMainForm.ProdDataFromExcelToolStripButton.PerformClick with a lambda that casts the form to LoadProductionTableFromExcel and sets DatabaseTextBox, RunNameTextBox, ExcelFileTextBox, ExcelRangeTextBox and HistoricalCheckBox, then clicks ImportButton. Both expect "Data successfully imported. Would you like to load more data?". The only real difference is that the aggregate test also checks optionTimePeriod. I am moving this into one shared helper in TestProgram that takes address, run name, workbook, range and historical. The optional read option is a function from the form to a RadioButton, not an enum or string. That way the caller names the control itself, and the helper needs no mapping that would go stale if options are added. When the function is Nothing, the helper touches no radio button, so the form's default applies. The doc comment calls that default cumulatives. That is probably right, but the form still needs a look to confirm it.

One ordering detail matters. The aggregate test sets HistoricalCheckBox before ExcelFileTextBox, and the helper sets it after. I should check that no handler on those controls depends on that order. The expected-prompt text must stay exactly the same. The existing tests, now calling the helper, are the check: the History run must still resolve, and the import job results must still match.